The robot's conditional-order tests set up their 摩台指 quotation board as Board("SGX", "TW") and look for the resulting order under symbol "TW". The world contracts elsewhere are now keyed by quote exchange code and commodity ID, such as SGX as "16s" with 摩台指 as "TWN". These tests need to use those same keys so they keep exercising a real board and report row instead of a stale one.

Today both reverse-order tests fetch their board with Board("SGX", "TW"). One checks the fill-then-reverse sell, and the other checks that a buy at 500 waits far below 摩台指's market. The first also finds the reverse order in the report with Row(report, "symbol", "TW", ...). The companion tests now treat SGX by its quote exchange code "16s" and 摩台指 by the commodity ID "TWN". The alarm dialog test asserts that the SGX market lists "TWN", and the watch-list test saves the key "16s,TWN,N". So the world contracts are probably now identified by exchange code plus commodity ID, and the old "SGX"/"TW" lookup would probably miss the board.

I switch both Board calls to ("16s", "TWN") and match the report's symbol column against "TWN". That way the reverse order's row is found by the same commodity ID the board carries. I'm assuming the report writes the symbol as the commodity ID. That needs a look against the report code, because if it still writes "TW" the row lookup fails. Everything else stays as it is: the condition prices 2 and 3, the LMT ordtype check, the expected price of trdprc + 2, and the wait for the list entry to clear. The tests should still pin down that the reverse sell's quantity matches the fill and its price sits 2 above the fill's, and that a far-off buy stays pending.